The two-day agenda page (TabbedAgenda2) is built around a view model used only for it, and its day tabs and lists are never set up from the code-behind. It should show the whole agenda through the same calendar view model the main agenda page uses, so both pages stay consistent.

Right now the TabbedAgenda2 constructor creates a TabbedAgendaViewModel(true), where true selects the two-day agenda. It hands over Navigation, sets that as the BindingContext and then calls InitializeComponent. The class also carries XamlFilePath and XamlCompilation attributes, and it imports FentaNia.Interfaces. The hand-written setup of the partial class, which makes the day labels and the two ListViews, is being renamed to InitializeDayTabs. It will no longer have its own InitializeComponent. So the page has to call InitializeDayTabs itself after InitializeComponent, once the XAML resources such as Header2 exist, because day 2 pulls its rows from that template.

I'll switch to MyCalendarViewModel(true), where true now means the whole agenda and not just the favourites. That matches what TabbedAgenda does now. The BindingContext still has to be set before the layout is built, because the bindings resolve as the lists are created. I'm dropping the XamlFilePath attribute and the unused Interfaces using. A test should check that both lists exist and are registered by name, and that Day1Visible and Day2Visible toggle them.